RotateIn2d on a Point3D returns a point whose Z is always 0 and drops the original's Z. Rotating in the XY plane should not touch Z. Callers who rotate points that have height lose that height without notice. The rotated point should keep the source's Z.

RotateIn2d currently builds its result with the default Point3D constructor. It then sets X and Y from the cosine and sine of the angle in radians, so Z is left at whatever the default gives. The doc comment even says Z stays 0 rather than copying this point's Z. A rotation about the Z axis should leave Z alone, so this silently flattens any point with height. The fix is to build the result from this point through the copy constructor, Point3D(this). That copies Z and any other state, and X and Y are then overwritten. It also still returns a new object, so the source point is not mutated. I could set result.Z = Z by hand instead, but copying is shorter and carries along any future fields. Because X and Y are computed from this point's own X and Y, not from the result, overwriting them on the copy is harmless.

The doc comment must change to say Z is kept. The existing test should be renamed and should assert that rotating (1,0,5) by 90 degrees gives Z of 5. It should still check that the result is a new instance and that the original stays (1,0,5).